When no baud rate or serial port is selected, clicking the GSM initialise button or the GPRS tab's connect button gives no error. The configuration failure is silently swallowed, and the code goes on to open the port with whatever settings it had before. The user gets no feedback and may end up on the wrong port or baud rate. The failure should be reported, and the port should not be opened.

Right now `configSerialPort` wraps its setup in a try/catch. A selection index of -1 throws on the first indexer that reaches it. The catch sets and clears the project error, binds the exception to `exc`, and does nothing else. The method returns void, so `gsmInitializButt_Click` and `Button3_Click` cannot tell that configuration failed. They carry on: the GSM path resets the signal bar and goes on from there, and the GPRS path sets `PortName` and calls `OpenPort`. Any settings after the failing line keep their old values. That is the silent half-configured state the user hits.

I'll make the method return a bool. It returns true after the last assignment inside the try, and false from the catch after showing `exc.Message` in a MessageBox. I'll keep the `ProjectData` calls. Both callers then return early on false, before touching the bar or the port. I prefer this to checking `SelectedIndex` up front, because the catch already covers every failing indexer with one message. The comment on the method needs to say that false means "do not open". I should probably search for other callers that still ignore the result. A test should clear the baud or port selection, click each button, and confirm that the message appears, the port stays closed, and the signal bar is left unchanged.